If a member is charged for an order but writing the sale for that sheet then fails, nothing is recorded for the sheet apart from the error log. The caller gets a failure, and when it retries the same sheet the member can be charged a second time. When the charge has gone through but a later step throws, the sheet should keep a failed order result, so a retry returns that failure and does not charge the member again.

The method takes a lock keyed by the sheet number and then runs the charge. When the charge returns the status -100 it goes on to clear and re-insert the sales rows. Any exception goes to the catch block. That block logs the error and returns an InternalError failure whose message says the order failed but the charge succeeded. It writes no order result for the sheet, so a retry has nothing to read. I assume a retry checks for an existing order result before charging, but I still need to confirm that.

I plan to track a local flag that is set only when the -100 branch is entered, because that is the point where the member has been charged. In the catch block, if the flag is set, I delete any existing order result for the sheet through AbsSaleReDI and insert a new one with Ret "0" and the same failure message. The delete comes first so that a row left by an earlier attempt does not block or duplicate the insert. Failures that happen before the charge must not write a result, because a retry in that case should still be able to charge. The save gets its own try/catch and is only logged, so it cannot replace the original failure that is returned. The lock is still held while this runs, and the finally block releases it as before.

A test should run a charge that succeeds followed by a sale write that fails. It should assert that the call fails and that an INSERT into ma_t_order_result is made for that sheet with ret '0'.